When saving the editor to the world, a texture whose copy into the project fails still gets renamed to the project "textures/" path, so the material points at a file that doesn't exist. Also, a single failed material move aborts moving the rest of that library's materials, although the library is still removed afterwards. Renaming should happen only for copies that succeed, and every material should get its move attempt.

In the texture loop, the File.Copy from tex_path_world to target_path sits in a try with an empty catch. Execution then falls through to mtl.setImageTextureName(tex_idx, "textures/" + filename_only). So when the copy throws, the material is left referencing a texture that is probably not there. I'll make the catch `continue`, so a failed copy skips the rename and the texture keeps its old name. That still lets the loop go on to the next texture. When the source file doesn't exist, the copy block is skipped entirely and the rename still happens, and that path stays as it is. I'll also rewrite the comment to say that a failed copy leaves the name unchanged.

In the library save loop, a moveMaterial result of 0 logs an error and breaks. That strands the remaining materials, even though the library is removed below. I'll drop the break so each material gets its own move attempt and error log, and update the comment. Tests should cover three things: a copy failure leaves the texture name unchanged, one failed move still lets the later materials move, and each failure gets its own log line.